The call that authenticates a user against the e5.onthehub.com web store builds its query string by pasting in the user name, email, key, shopper IP, names, academic statuses and webstore name exactly as given. When any of these holds a character such as &, =, +, # or a space, the request the store receives is wrong or broken. Every value should reach the store intact, whatever characters it contains. Also, when the store answers with an HTTP error, the error response is never closed. That can tie up connections under repeated failures.

Right now the method starts a StringBuilder with the AuthenticateUser.aspx address and appends each parameter with AppendFormat, inserting the raw string. Nothing encodes the values. A last name with a space, an email with a plus sign, or a key containing & or = changes how the query parses on the far end. The query can end up split, cut short or misread. In the catch block, when the WebException carries a response, the code reads its StatusDescription and throws a new Exception without ever disposing ex.Response.

I'll run every value through HttpUtility.UrlEncode as I append it. That covers username, email, key, shopper_ip, first_name, last_name, academic_statuses and webstore. The parameter names are fixed ASCII, so they stay as literals. Encoding at each append is better than encoding the finished URL, because the & and = separators have to survive as separators. Only the values get escaped. This means adding System.Web to the usings. I should check that the project already references System.Web; it probably does, since other code in the service calls HttpUtility. The optional parameters keep their String.IsNullOrEmpty guards. The three mandatory ones are not guarded. If one is null, UrlEncode returns null and AppendFormat writes nothing, which matches what happens today. UrlEncode turns a space into +, so I should confirm the store decodes form-style queries. That is probably true for an ASP.NET page.

For the error path, I'll wrap the throw in a using on ex.Response. The StatusDescription is read before disposal, and the response is closed as the exception leaves. A test should build the URL with values holding &, =, +, spaces and non-ASCII letters, then check that the store's parsed query returns each original value unchanged. A second test should check that an HTTP error still raises an exception whose message is the status description.